When the salary declaration proxy runs offline and saves a DeclareSalary request read from a file, the saved request does not carry the persons and salary data through intact. The staff, the salary totals and the person attributes such as personID should come out exactly as they went in. Otherwise the request written or sent to the distributor no longer matches what the company declared.

The request classes for sd/20130514 model only the members the code and the request files use. Several types have no members at all, PlausibilityStateType, SalaryResultType and StateSuccessBaseType among them. XmlSerializer skips elements and attributes it has no member for, without any error. So when ElmUtils.DeclareSalaryRequestFromFile reads the declaration and the proxy serializes it again, content under such types is probably lost, and the saved file loses Staff, SalaryTotals or Person attributes. I could model the whole schema, but that is large and has to be kept in step with it. Giving the empty types XmlAnyElement and XmlAnyAttribute catch-alls (Any, AnyAttr) keeps whatever they read and writes it back unchanged. The sd/20200220 types get the same treatment, and the message deserializer's schema validation should still refuse unknown elements there.

The test runs offline with ProtectionLevel.None, so the saved file is readable XML. It compares the InnerText of Staff and SalaryTotals in the SalaryDeclaration namespace against the input file. Comparing text alone would miss lost attributes, so it also asserts that the second Person still carries personID "P2".